When a node's mapped object changes, RefreshChildren rebuilds the terminals but then treats the terminal count as the next terminal index. Any later use of that index in the same refresh can be off. The refresh should keep a correct index.

Today RefreshChildren calls CreateTerminals(usNextTermIdx) when the presentation style changes or m_bChanged is set, and assigns the result back to usNextTermIdx. The comment at the end of CreateTerminals admits that it returns usTerminalCount, which is a count and not the next index. So after a rebuild, usNextTermIdx holds a value with different meaning. Probably that is harmless only while the renumbering that follows overwrites it. Any code later in RefreshChildren that reads usNextTermIdx first would get a wrong value.

I will stop assigning the return value and keep usNextTermIdx as it was before the call. I will update the comment in CreateTerminals to say the caller ignores the result. I could instead change CreateTerminals to return a true next index. But the renumbering already sets the indexes, so dropping the assignment is the smaller change. The m_bChanged reset stays after the rebuild, as it is now. I still need to check whether any other caller relies on the returned count. A test should rebuild a node with several terminals and check that the children come out numbered in order afterwards.